The UI test helpers cannot work with modal dialogs. A test that opens a dialog blocks until someone closes it. If a check inside the dialog fails, that failure is lost or the dialog is left hanging. Finding a control stops at the first one of its type, so tests cannot pick a particular button or field. Tests need to drive dialogs and check what they show, and a failed check must fail the test cleanly.

Right now `Find<T>` walks the control tree and returns the first control that is a `T`. Tests that need, say, a specific button among several cannot reach it. I'll add an optional `match` predicate. When a control is a `T` but doesn't match, the search keeps descending into that control's children instead of stopping. Leaving the predicate null keeps the old behaviour, so existing callers are unaffected.

Dialogs are harder because `ShowDialog` blocks the UI thread the test runs on. My plan is for `OnDialog<T>` to queue work with `BeginInvoke` on the main form before the test triggers the dialog. The modal loop pumps messages, so that work runs while the dialog is up. It uses `WaitFor` to find the last visible open form of type `T` other than the main form, then runs the action against it. An exception thrown there must not escape inside the modal loop. Instead I store it in `_dialogError` and close the dialog so `ShowDialog` returns. `CheckDialogs` then rethrows the error on the test's side with `ExceptionDispatchInfo`, which keeps the original stack, and clears it so it can't leak into the next test. Tests should confirm that a matching predicate skips earlier controls of the same type, and that a throwing act both closes the dialog and surfaces the error.